The wizard fails in several ordinary situations. Generating a component with a name but no parent folder should show the usual "Make sure you have selected at least one file, you have an output folder and component name" message. Today it goes ahead without a folder, which is what happens under Windows CE 5.0 with no workspace. A missing "OS Install Dir" registry value, a very short file checked as a CLR app, or an empty postlink file should not crash the wizard. The log file, registry key and streams should also be closed, even when something goes wrong.

In Generate_Component_Click, the only gate before the standard project preparations is that ComponentName.Text is non-empty. Nothing checks that there is a place to put the output. When no private WinCE root is set and nothing is selected in PBWorkspaces, the code probably goes on to build paths from a null selection. That case is normal under CE 5.0, which has no workspace. I will widen the existing condition so it also requires either bHavePrivateWinceRoot or a non-null PBWorkspaces.SelectedItem. The else branch already shows the make-sure message, so this case gets the same message without a new dialog. I will also update the summary comment so it says a parent folder must be selected or set.

ReadRegistryInfo reads "OS Install Dir" and then indexes strRoot[strRoot.Length-1]. A missing value gives null, and an empty value gives an index out of range, so both throw. Passing "" as the default to GetValue removes the null. Guarding the index with a Length check then leaves an empty root alone, rather than adding a lone backslash. The key rk is never closed. I will close it once, at the end, behind a null check, because the opening may have failed.

The CLR-app check seeks to offset 248 and reads a run of Int32 values. Any file that ends before those reads finish throws EndOfStreamException and leaks the FileStream, because Close only runs on success. I could check the file length first, but the code already works by reading until it reaches the field, so catching EndOfStreamException is simpler. A file that short is simply not a CLR app. A finally block closes oFS. One edge case remains: if the file ends right after the read that follows the compared field, bRetVal has already been set from the comparison, and the two trailing reads throw. The catch keeps that result, which matches the existing comment that those reads do not affect the return value.

The postlink rewrite uses a do-while, so it reads a line before it checks EndOfStream. On an empty file ReadLine returns null and Trim throws. Making it a plain while loop on EndOfStream handles the empty file with no separate null check. A try/finally around the loop closes sw and sr when File.Copy or File.Delete throws part-way, so the destination file is not left locked. The copy-line handling inside the loop stays as it is.

Dispose should close the log file along with the components. I will call CloseLogFile when disposing. I still need to check that CloseLogFile copes with a log that was never opened or is already closed.

For tests, the existing empty-list test is the natural place to pin the new gate. It should build the UI with both "5.00" and "6.00" available, process a file, switch the OSVersion combo to "Windows CE 5.0", and build with the name "Comp". The only message shown should be the make-sure text. The test name should mention the missing workspace. Covering the short-file and empty-postlink paths would be worthwhile too, if the harness makes it easy to feed those files.